Two problems in the pediatric periodic-breathing detection. First, the merged event iterator reports itself finished too early, or stays on incorrectly, because only the unlinked events count toward progress. Second, after a run of centrals breaks, a valid central event that caused the break is thrown away instead of starting the next run. As a result, periodic breathing runs are missed or cut short. Both linked and unlinked events should count toward progress, and a breaking central that qualifies should open a new run.

The iterator's IsInProgress property compares only _unlinkedCounter to TotalCount. Its comment says linked iteration is assumed to stop once LinkedEvents.Next returns null. But TotalCount is the total across both sources, so the property cannot reach the end correctly unless the linked events are also counted. I'll compare _unlinkedCounter plus LinkedEvents.Counter against TotalCount and rewrite the comment to match. Someone still needs to check that LinkedEvents.Counter goes up exactly once per yielded linked event, otherwise the sum overshoots or undershoots.

In PediatricXpneaManager, the else branch calls RaiseIfValid and then sets periodic, location and count back to null/0. That drops the current event even when IsValidCentralInPeriodic(current) is true, for example a valid central that comes after too long a gap. Instead, that event should seed the next run: its Period, its Key.Location and a count of 1. Tests should cover two runs separated by a long gap where the second run has the minimum number of centrals. They should also check that every event, linked and unlinked, is visited exactly once.